The form writes out the list of the 28 weekday combo boxes (seven days, four seasons) in two places: once for copying the configuration into mio and once for renaming a day type. The two copies can drift apart. Keep one list, with no change in behaviour.

Today DayTypeNameChanged builds a flat ComboBox array of all 28 weekday boxes. When comboBoxMon1 has more than i items, it writes the new day type name into item i of every box. CopyConfigurationToMio builds the same boxes again as a seven-by-four grid, one row per day and one column per season, and indexes it by day and season. If a box is renamed or added, both places have to be edited. A slip in the flat list would leave one box with a stale day type name and no error.

I will move the grid into a private method that returns a fresh array, and both callers will use it. I could cache it in a field instead. But the controls probably only exist after InitializeComponent, so building the grid on each call avoids any question of initialization order. It costs nothing worth counting.

DayTypeNameChanged can keep its foreach. A foreach over a two-dimensional array visits every element. The order stays the same as the flat list, row by row, and each box is set on its own, so the order does not matter. The guard on comboBoxMon1.Items.Count stays as it is.

A test should rename each of the four day types and check that item i changes in all 28 boxes, the comboBoxSan ones included. It should also check that CopyConfigurationToMio still maps each day and season to the same box as before.